The challenger controllers are hard to read because their local variables carry meaningless names such as num, num2 and num3, and some calls carry casts that add nothing. In the fly-path controller the score count-up and point-adding code should read plainly, so maintainers can follow it, while the game behaves exactly as it does now.

In the fly-path Update, a local called num holds the displayed score after lerping pointshowed toward point at Time.deltaTime * 3f. It snaps to point when under one point away, then gets written back to pointshowed and formatted. I rename it to shown, which is what it is. In addPoint, newPoint is an int explicitly cast to float before being passed to challenger.formatValue and added to the float point. Both conversions happen implicitly, so I drop the casts. I am not restructuring the logic, only making intent visible.

The one risk is overload resolution. If challenger.formatValue has an int overload, removing the cast would select it and could change the "+" increment text, so I still need to check that. The sibling controllers get matching renames (distance, elapsed, sinkRate). A test should pin that the count-up still ends exactly at point and that addPoint's lastIncrement text is unchanged for a given newPoint.